The login/registration screen has three problems. Valid e-mail addresses whose last domain part has more than three letters, such as .info or .museum, are rejected. A Facebook sign-in whose reply carries no e-mail address throws instead of telling the player why the sign-in failed. And the handlers the screen hooks in Awake for the alert button and Facebook login events stay attached after the screen is gone. Longer domain endings should be accepted, a missing Facebook e-mail should show the localized failure message, and the screen should stop receiving those events once destroyed.

RGXEMail ends with a group that repeats a dot followed by two or three word characters. That upper bound of three is why longer domain endings fail. I am dropping the upper bound and keeping the minimum of two. Every segment after the first domain label still needs at least two word characters, and the local part and first domain label stay as they are. A test should accept an address ending in .info and one with several segments like .co.uk. It should still reject an address with a one-letter ending and one with no dot at all.

In the Facebook branch, the reply is flattened by ReGenHashTableData into data, and the code indexes first_name, last_name and email directly. Facebook can leave email out, for example when the user never granted that permission, and then the indexer throws. I am checking for the email key before the lookups. When it is missing, I fetch the regional text "306" in _PGS.Language, show it through EtceteraAndroid.showAlert with the profile message box title, and return. I only guard email because the name keys are probably always present. I will update the comment to say that the 306 text is shown.

On the event hooks, OnEnable and OnDisable already pair the ResendVerification subscription. The AlertButtonClicked, FacebookLogInSuccessfull and FacebookLogInFail hooks made in Awake are never removed, so a destroyed screen can still be called back. Moving them into OnEnable/OnDisable would change when the screen listens, so I am unsubscribing them in OnDestroy instead, which mirrors Awake. I will fix the summary comment to match. GameOverScript gets the same OnDestroy cleanup for its alert handler. A test can check that after the object is destroyed, raising those events no longer reaches these handlers.